In the response-reading code of the Accessors layer, the response stream variable is named `working`. That name says nothing about what it holds and makes the read loop hard to follow. The code should read clearly, with a name that says what the variable is, and its behaviour must stay exactly as it is.

The method sizes a byte buffer from `response.ContentLength`, or uses 4096 when that is not positive. It then opens `response.GetResponseStream()` in a using block and reads into the buffer until `Read` returns zero. When the buffer fills, it probes with `ReadByte` and breaks if that returns -1. The stream local is called `working`, which is misleading next to `bytes`, `bytesRead` and `totalBytesRead`. I want to rename it to `responseStream` so the loop describes itself. This fits the other renames in the accessors, such as `ist` to `imageStream` and `url` to `devUrlFile`.

This is a pure rename. I replace every use inside the using block, namely the `Read` call and the `ReadByte` probe. The buffer sizing, the loop condition and the end-of-stream break stay exactly the same. The variable is local, so no other code depends on its name, and compiling is enough to confirm the change. A test should still check that a response larger than the first buffer is read completely and that one exactly the buffer's size stops cleanly at end of stream.